The options-menu button classes keep their current values in static fields with one-letter names. In the difficulty button this is `d`, and the default difficulty is read from PlayerPrefs as a bare `1`. That is hard to read and easy to get wrong when someone edits the cycling logic. The fields should have descriptive names and the default should plainly say "Normal". Player-visible behaviour stays exactly the same.

In ButtonDifficulty, the static `d` starts at -1. On the first OnEnable it is loaded from PlayerPrefs under "difficulty" with a default of 1, and the label shows that value cast to Player.Difficulty. OnPress moves it forward with wrap-around modulo `length`, or moves it backward and wraps to `length - 1` below zero. It then saves the value and refreshes the label. All of this works. The only trouble is that `d` says nothing about its meaning, and the literal 1 hides that it stands for Normal. I'll rename the field to `difficulty` and replace the literal with a cast of Player.Difficulty.Normal. That should equal 1, but I need to confirm the enum ordering so the saved default doesn't change.

This stays a pure rename with no change to behaviour. The -1 sentinel, the wrap arithmetic and the PlayerPrefs key remain untouched, because changing the key would orphan saved settings. The same cleanup applies to ButtonGraphicsQuality, where `q` becomes `graphicSetting`, and to the `triggered` local in HQKeypad, which becomes `opened`. There is no new logic to test. A quick check is to cycle difficulty forward and backward past both ends, confirm the label wraps, and confirm a fresh install shows NORMAL.